When a page that uses the data source is disposed, it logs out but stays subscribed to the Update events of the data source's parameters. The data source outlives the page. Disposed pages therefore keep receiving updates and stay referenced. Disposal should fully detach the page.

Right now Dispose only calls mDataSource.Logout(true) when a data source exists, then sets mDisposed and calls base.Dispose(). The handlers OnLoginChange, OnMaxParamCountExceededChange, OnLastMsgChange and OnSpeedChange stay attached to the src/LoggedIn, src/MaxParamCountExceeded, src/LastMessage and src/PlaybackSpeed parameters. Because those parameters live longer than the page, they keep the page reachable. They will also call into it after disposal, including during the logout itself. I'll unsubscribe all four inside the existing null check, right after Logout, and then clear mDataSource. That way a later Dispose won't touch it, even though mDisposed already guards against that. I'm keeping the Logout ahead of the unsubscribes on purpose, but I should probably check whether those handlers are safe to run while the page is tearing down.

I'm not relying on the page being collected instead, because the subscription points the wrong way for that. I also still need to confirm that these four are the only subscriptions the page makes on the data source. Alongside this, the data source side aborts WCF channels that are dropped. A test should dispose the page, fire an Update on each parameter, and assert that no handler runs. It should also check that calling Dispose twice does not throw.